On the built audio settings page, the voice-test start/stop button and the environment sound's mute/unmute status buttons do nothing when clicked. The test has to call the controller methods directly. Users need these buttons to start and stop the voice test and to toggle environment sound muting.

The page setup already builds the volume slider, sets its maximum to 100, adds OnSliderValueChanged as a persistent listener and wires the slider into the controller's environmentSoundVolumeSlider field. The three child objects enabledStartStopButton, muteStatusButton and unmuteStatusButton have no button behaviour and no click listeners, though. So nothing on the page reaches OnTestVoiceQualityButtonPressed, OnEnvironmentSoundMutePressed or OnEnvironmentSoundUnmutePressed. I'll turn each child into a button with the existing VRMeetingStart.Button helper and then attach the handlers with WireClicks, found by name under the controller's transform. That keeps the same helper-based, persistent wiring the rest of the setup uses, rather than adding listeners at runtime.

Only one of the two status buttons shows at a time, matching the current state. That is why both of them need their own listener.

The shell test should drive the buttons by name through SignInTests.Press. After the voice-test button is pressed, voice logging should be recording and transmit should be off. With the mute status shown, pressing it should unmute the environment sound and activate the unmute button. Pressing that button should mute the sound again.